The skill classes are hard to read and maintain. Locals all share the generic name `num`, translation calls pass a redundant empty argument array, and each file carries a `using System;` that exists only for that. Tidy the food skill (食能) so it reads clearly, like the other skills, with identical behaviour.

The food skill walks `C_Date.Instance.Soldiers` until it finds the soldier named "蓝幼龙". It adds `how` to that soldier's attack through `C_pan_Soldier.public_addATK` and shows the "食能:攻击力+" text, then breaks. The local holding the amount is called `num`, which says nothing. The call `LanguageUtils.GetTranslation` is given `Array.Empty<object>()`, and that is the only reason the file imports `System`. I'm renaming the local to `add` and dropping the empty array argument, which lets me remove the `using System;` line. I'm doing the same across the sibling skill files for consistency.

Dropping the argument only compiles if `GetTranslation` accepts the key alone. Probably it takes a params array or has an optional parameter, but I still need to confirm its signature. I also need to check that nothing else in this file uses `System`. Behaviour must not change: the same soldier gets the same attack increase, the loop still stops at the first match, and the displayed string is identical. A test should pin down that the matching soldier's ATK rises by exactly `how` and that the skill text is unchanged.